Under Mono, choosing a font from the settings dialog can leave the app stuck. When the bar is scrolling and the user opens 設定 and clicks the font button, the font dialog may never respond, so nobody can change the text font reliably. The font button should work while the bar is running: the chosen font should show in the settings label, be applied to the bar's text, and be saved to the settings. Cancelling the font dialog should leave the current font as it was. The settings tests should cover this so the hang cannot come back unnoticed.

The scroll worker loop calls Application.DoEvents on every pass until StopPerformThread is set. That thread owns no window. Under Mono, every window shares one X connection, so a DoEvents call on a foreign thread can take X events meant for the UI thread. The UI thread can then wait forever for an event that has already been used up. The font dialog runs its own modal loop, which makes this easy to hit. The fix is to remove the DoEvents call from the scroll loop and explain why in a comment. The stop path on the UI thread keeps its own DoEvents loop while it waits for performThread, because the scroll thread may be waiting on the UI thread. Only that comment's reasoning needs updating, since the worker no longer pumps messages itself.

I am not adding a lock or a guard around the font dialog. That would only cover the one symptom. Pumping messages from a windowless thread is wrong in general, and taking it out fixes the cause everywhere. I still need to check whether anything in the scroll loop relied on that pumping, for example a redraw it expected to be processed. Any cross-thread UI work there should go through Invoke, so the UI thread's own loop handles it.

The test file is where the behaviour gets pinned. OpenSettings now takes an optional otherDialog callback. The DialogDriver gives it any dialog that is not the SettingForm, so the font dialog opened from inside the settings action can be driven too. EnterPin still runs for every dialog. The callback is skipped when it is null, so existing callers keep their behaviour.

A small helper picks IPAGothic in the font dialog's list box and presses the AcceptButton. That assumes IPAGothic is installed on the test machine and that Mono's font dialog puts its family names in a ListBox. If either is false, the test fails at First, which is a clear enough signal. The button sits on a tab, so the test sets tabControl1 to index 2 before clicking buttonFont. I should confirm that index 2 is the tab that holds buttonFont and labelFont.

The first settings round should check three things. labelFont should start with IPAGothic. The bar's private textFont field should have the name IPAGothic. After a Reload, Properties.Settings.Default.TextFont should be IPAGothic as well. A second round opens the font dialog and presses its CancelButton, then cancels settings. The label text it reads should equal the one from the first round, so a cancelled font dialog does not touch the label. The bar's opacity should stay at 0.5. If the hang returns, the test stalls inside the font dialog, so the harness's timeout should catch it instead of letting it hang forever.